Background music breaks when the same track is requested again. If the current track has stopped, asking for it again stays silent. And switching to the track that is already playing fades it out and stops it. Requesting the current track should keep it playing, or restart it if it has stopped.

In the play path, the guard `m_PlayingBGM != source` skips everything when the requested source is the current one. That holds even after the source has finished or been stopped, so `m_PlayingBGM` still points at a silent source and a new request does nothing. I will also let the request through when `!source.isPlaying`. A live track still does not restart, and a dead one comes back with the requested volume and loop settings. I am not clearing `m_PlayingBGM` in every stop path instead, because checking `isPlaying` also covers a non-looping track that ends by itself.

In the change path, any non-null `m_PlayingBGM` gets the one-second `DOVirtual.Float` fade and a delayed stop on the captured `currentBGM`. When `sKey` maps to that same source, this fades and stops the very track the caller wants. I will skip the fade when `m_BGMSource` has `sKey` and it points at `m_PlayingBGM`. A missing key still fades the old track, as before. Tests should cover four cases: replaying a stopped current track starts it, replaying a playing one does not restart it, changing to the current track keeps it audible after the fade time, and changing to a different track still fades the old one.